The weapon scripts (Dachang_wp, guitar, tachsword, submachinegun_wp and others) pass raw integer layer masks, 147464 and 151560, straight into JudgeMove and the ground-check raycasts. Nobody can tell what these numbers mean, and they are copied by hand across many files. That makes changing the ground layers, or which layers block movement, error-prone. The same two masks should come from one named, shared place per weapon, so the intent reads clearly and stays consistent. Movement and ground detection must behave exactly as they do today.

Right now every weapon hardcodes two integer masks. It uses 147464 for the dash pushes in JudgeMove and for the paired downward CreateOffsetRaycast2D ground checks. Those checks start 0.2 to either side and 0.1 up, and cast 0.5 down. It uses 151560 for ordinary walking through JudgeMove, where speed is MaxMoveSpeed plus append_walkspeed*3. The two numbers differ by a single bit, so walking collides against a slightly different set of layers than the dashes and ground probes. I can't see that difference from the literals, and a typo in any one copy would go unnoticed. The real need is naming and centralizing them.

In Dachang_wp and the others, I'll refer to a `ground` mask wherever 147464 appears and a `canTouch` mask wherever 151560 appears. The same replacement goes into guitar, tachsword and submachinegun_wp. I want these to be members reachable from every Weapon<T> subclass rather than per-class constants, so they probably live on the generic base. I still need to check how they are initialised. They could be assigned in the inspector or built with LayerMask.GetMask, but in either case they must produce exactly 147464 and 151560, or behaviour drifts. If they are LayerMask fields, they convert implicitly to int for the existing call signatures, which is worth confirming for JudgeMove. I considered keeping ints with a comment, but that leaves the duplication in place.

There are edge cases. A serialized field left at its default of zero would silently disable ground detection and movement collision. Any prefab-level override also has to match. A test should pin down that `ground` equals 147464 and `canTouch` equals 151560 for every weapon type. It should also check that a player standing on a platform edge still registers landing through either ray. I also need to grep the remaining weapon files for stray literals.